After a level generates, the start room's door should end up inactive so the player can walk out of the start room. Today nothing checks this, and a start room whose door stays active would trap the player at the beginning of the level.

The level-generation test builds a start room with rooms a, b and c plus an end room. It then walks back along `prev` from the final room and asserts that the chain reaches the start room. After that it counts the collected `NavMeshBuildSource` entries. The start room never has a door in this test, so nothing pins down what generation does to the start room's own door. I want the generator to deactivate that door once the path is built, and I need to confirm that the runtime code does this.

In the test, only the start room gets a door, made with `Part("door", start.transform, Vector3.zero)`. Other rooms have none, so the logic must cope with a room whose door is null. This matches the null guards going into `PampChamber` and `LockScreen`. The test should assert `start.door.activeSelf` is false after the `prev` check. The existing source count of 9 should still hold, and I need to confirm that the extra door child does not change that count.